The hand-written protobuf serializers in the DorneLix namespace do not build against the ProtoBuf library the project uses. Every place that writes a varint field header, or reads packed varints inside a length-delimited sub-item, refers to a wire-type member by a name that library apparently does not expose. That takes down the whole serialization layer: activity awards, battle types, commands with long parameter lists, lineups and the rest. Wanted: these serializers compile against the existing library and produce exactly the same bytes on the wire as before, so clients and servers stay compatible.

The serializers build each message by hand. For every scalar field they check the matching Specified flag, write a field header with ProtoWriter.WriteFieldHeader and then the value with WriteUInt32, WriteInt32, WriteInt64, WriteUInt64 or WriteBoolean. Enums such as ActivityBattleType and LevelRankAwardState are written as field 1 followed by their wire number. Repeated fields like cmd_params and equip_index get one header per element on write. On read they accept either the unpacked form or the packed form, where a String-typed field is opened with StartSubItem and drained while HasSubValue reports more varints. Every one of these header writes and HasSubValue calls names the varint wire type as WireType.Varint.

That name is the problem. The ProtoBuf assembly we compile against probably calls this member WireType.Variant, which is the older spelling, and has no Varint member. The intent in the code is plain: comments describe varint encoding, and one says the header byte for field 1 is (1 << 3) | 0 = 0x08, so the wire type wanted is 0. The fix is to use the member that exists under that value. Nothing about the encoding changes.

I could upgrade the library to a version that spells it Varint, or add a shim constant somewhere in DorneLix and point every call at it. An upgrade is a much larger change, with runtime API differences I would have to chase through every serializer, and it risks changing behaviour that the wire format depends on. A shim adds a name only this code uses, and anyone reading a call would have to look it up to know what it means. Using WireType.Variant directly at each call site is mechanical, matches the library as it stands, and keeps each call readable next to the rest of the ProtoBuf API.

The rename has to be complete, or the build still fails. In this file that covers the id, cnt and cnt_ext fields, the ActivityBattleType enum header, cmd_id, the per-item cmd_params headers, and the HasSubValue call in the packed cmd_params read path. That last one is easy to miss because it sits in reader code and not in a WriteFieldHeader call. The same applies in the other serializer files: the version, is_full, respect and praise counters, respect_guids, the lineup and equip_index fields, the LevelRankAwardState enum, rig_id, ev, battle_type and index. There are probably more in files I have not gone through yet, so I will search the whole project for the old name rather than trust my list. Prose comments that say "varint" describe the encoding, not the identifier, and can stay.

Because the enum value is the same, a test should check bytes, not just compilation. Serializing a message with only id set should start with header byte 0x08. A cmd_params list of three values should produce three headers and three varints, and reading back a packed encoding of the same list should give the same values through the HasSubValue loop. A specified zero should still be written and an unspecified field left off. An empty or null repeated list should write nothing.